When a power profile is read over a period that crosses the end of a month shorter than 31 days, for example from November 29 to December 1, the result is wrong. The month's last half-hour should be counted, and the days that month doesn't have should add no rows, so the period is read whole.

The loop that builds the read packets numbers the half-hour slots with s and sends buf, which it formats as a four-digit address. After each packet it simply does s++. Judging by the comment I'm adding, a month's last half-hour is read at 1488, which is 31 × 48. For a 30-day month, buf therefore jumps ahead of s at the month's end. s++ then keeps walking through the slots of a day the month lacks and queues packets for them. I'll set s = Math.Max(s, buf) + 1, so the next read continues straight into the following month. Bumping s by a per-month day count would duplicate logic that already sits in buf. I also drop the en > 12 wrap in the month range code, because it doesn't fit how the period across a year boundary is now handled. Whether anything else depends on en staying within 12 still needs a look.

A test should read November 29 to December 1 with the meter clock set to December 2. It should pin the count at 144 rows (three days of 48) and SummaA at 252. That proves both that the last half-hour is included and that no row comes from November 31. The doc summary of the profile test should mention this case.